The game-over (podium) screen no longer matches the rest of the game. It still refers to the old rate-us helper, the old special-power enum for the cards each racer used, and a sign-in state that the game hub no longer has. It also sets the bonus offer's default price with a double literal. The screen should build against the shared power, sign-in and sharing types, and behave as before: the card icons, the Facebook connect from profile edit, the Rate Us button and the bonus pack offer all need to keep working.

This screen currently calls RateMeManager.ShowRateUs from OnRateUsClick. When it fills a result row, it compares each of m_SpecialPower_01..03 against SpecialPowerType.None. After the Facebook login in profile edit, it treats any state other than Failed or Undefined as a successful connect. The podium entries now hold PowerUpType values that default to Empty, and Empty is declared equal to None. So comparing against PowerUpType.None still skips slots where no card was used, and CardManager.GetCardByPowerType only receives real powers. I keep None rather than Empty so the checks read the same way as EventsTracker.PowerUsed.

The hub starts in LoggedOut and returns to it on Logout. A failed platform login moves it from LoggingIn to Failed. A completed look-up lands on Success, Found, Mismatch, Unlinked or NewUser. LoggedOut is therefore the state that means "not signed in", and it replaces Undefined in the check. AddFriendPopupScript and NetworkController likewise check LoggedOut in place of None and Cancelled, which keeps the callers consistent. I still need to check whether a cancelled Facebook login on this path reports LoggedOut or Failed. Either one keeps the change-picture button visible, which is what matters here.

Rate Us moves to ShareManager.ShowRateUs. That method marks Settings.IsRated and opens the store rating page, so the player is not asked again. The offer price becomes 0.99f, probably because _DefaultPrice is now a float. I should confirm its declared type rather than assume it. A float 0.99 is not exactly 0.99 either, so any price display or comparison built from it deserves a glance.

Other files still mention SpecialPowerType, RateMeManager or the old GameHubState members, and those need a project-wide search. A test should check four things. A podium entry with no cards leaves all three card sprites empty. An entry with one card shows only that icon. A login ending in LoggedOut or Failed leaves m_ChangeProfilePicButton active. Tapping Rate Us sets Settings.IsRated.